The generated IFC4X3 wrapper sources each declare two namespace aliases at the top, AWI for Aspose.WrpGen.Interop and AW for Aspose. The AW alias is never used, and the short name AWI is cryptic to anyone reading or debugging these bridge files. I want every wrapper file to use one alias whose name says what it refers to, and I want the unused alias gone. Nothing else about the files should change: behaviour, return codes, exception handling and public signatures all stay as they are. This is only to make the interop layer easier to read and maintain.

Each wrapper file in this IFC4X3 entity set starts with using System and a plain using for Aspose.WrpGen.Interop, followed by two aliases: AWI for that same namespace and AW for Aspose. Every reference to the interop machinery is qualified through the alias. That covers GenericMarshaler for the conversions between handles and objects, PyInterruptContextException and ExchangeHost.ReportException in the catch blocks, and VariantArg in the btp_CastTo signature. For example, in the IfcAlarm4X3 wrapper the constructor, the PredefinedType getter and setter, btp_CastTo, the not-null cast, btp_IsAssignable, the copy helper and the type getter all go through AWI::. Nothing in this file refers to AW.

The problem is readability, not behaviour. AWI tells a reader nothing, and AW is dead weight that suggests code depends on it when nothing does. Because these files are generated in bulk, the naming has to stay the same across all of them. One renamed file in a sea of AWI files would be worse than leaving them alone. So the rename runs across the IfcAlarm, IfcAlarmType, IfcAlignmentHorizontalSegment, IfcAlignmentVertical wrappers and the rest of the set.

I could drop the aliases completely and rely on the existing plain using, writing GenericMarshaler.ToObjInstance unqualified. That option is there in the code, since the namespace is already imported. But alias-qualified names with :: have a real advantage in generated code that also imports the CAD IFC type namespaces. The compiler resolves them only through the alias, so a type like ExchangeHost or VariantArg cannot silently bind to a same-named type elsewhere. I keep the qualification and rename the alias to Interop, which reads as what it is. I also keep the plain using, because it is already there and removing it is outside this cleanup.

One edge case is whether the name Interop collides with anything. The alias sits in the compilation unit's using directives, and the wrappers live under the WrpNs_Aspose... namespace tree. The :: syntax forces alias lookup, so even a namespace segment called Interop somewhere would not change how Interop:: resolves. Still, if any file in the set declares a type or alias named Interop at file scope, the duplicate would fail to compile. That probably does not happen, but it needs a look when the whole set is regenerated.

The other work is mechanical but has to be complete. Every AWI:: occurrence in every affected file must become Interop::, or that file stops compiling. AW can simply be dropped from each header because no file should reference it. If some file does use AW::, the build will say so, and it would need the full Aspose name instead. If these files come from a template, the template needs the same change, or the next regeneration will bring the old aliases back.

For testing, the main check is that the whole wrapper project compiles with no leftover AWI or AW references. Existing interop tests should then pass unchanged. In particular, btp_CastTo should still return 1 for a null input with a null handle written and for a matching type. It should return 0 for a mismatch and -1 after an exception or interrupt. The nullable PredefinedType round trip should still report its has-value flag correctly.